The cutscene setup code still calls messaging helpers that the rest of the codebase is moving away from, for example MSG.Barebone. It also binds the tower-interface animation track through a VarG lookup that points at the wrong object. The aim is for cutscene debug output to go through the standard debug channel and for the animator track to bind to the "TowerInterface" object, so cutscenes play correctly.

When the clip named "TALDALOR DO REGAIN PV" is handled, the cutscene binder logs "activated" through MSG.Barebone. Surrounding files are moving their logging to MSG.AffDebugInfo and MSG.AffCriticalInfo. This file's other debug calls should probably follow the same pattern, so I'm routing this one through AffDebugInfo. That keeps the message text unchanged and only changes the channel. I'm not touching the AffCriticalInfo("mainAxisLocked") call just above the binding, because it already uses the target helper.

The animator binding currently resolves GameObject.Find(VarG.globalEditorDesktop). That variable probably names an editor desktop object, not the tower interface whose Animator the track drives. I'll look it up by the literal "TowerInterface" instead of adding another global. One edge case stays open: if the object is missing, Find returns null and GetComponent throws, exactly as it does today. A test should play this cutscene and check that the track's generic binding is TowerInterface's Animator.